In Form1, NačístSeznam builds the INI file path from the application directory and the file name twice, once to delete the old file and once to open the new one. The path should be built once so the two can't drift apart. Also drop the stray blank line before Form1_Load.

NačístSeznam first tries to delete the old INI file. It swallows any exception, so a missing file doesn't matter. Then it creates a new IniReader for the same file. Both calls join My.Application.Info.DirectoryPath, a backslash and soubor, written out separately each time. That works, but if someone changes one expression and not the other, the delete and the reader would point at different files. The old entries would then stay in the INI and get mixed with the new ones. I'll compute the path once into a local, cesta, before the Try, and pass it to both DeleteFile and the IniReader constructor.

Behaviour should not change. The path string is the same, and the delete stays inside the Try with the same empty Catch, so a missing or locked file still doesn't stop the listing. A test should confirm that a leftover INI from an earlier call is removed, and that the new file is written where the old one was. Separately, I'll remove the doubled blank line before Form1_Load, which is only whitespace.